Source comments across the codebase still carry internal work-item and ticket references, such as user-story numbers, TFS IDs and IMP keys. These mean nothing to anyone reading the code without that tracker, and they tie the source to an internal system. Remove the references and keep each comment's explanation intact.

Two comments in this VmCommands file still carry tracker references. One sits beside the `continue` that skips an animation object whose genie no longer exists, and it is prefixed with "US965999 [VE/VC 2.0]". The other, in the COMException handler that adds the animation object to `errors`, ends with "(US 1153176)". The prose around each reference already explains the behaviour: reorganising should not turn derived equipment into standard equipment, and objects that no longer exist in the graphics file should not be regenerated. So I can drop only the ID and any release tag and leave every sentence readable.

This is a comment-only edit, so nothing compiles or behaves differently and no test is needed. The same comment pair appears in a sibling VmCommands file. It should get identical wording so the two stay consistent. References of the `#`, TFS and IMP kind in other files need the same treatment.